The example scene's background layers, background_inf and background_sup with their repeat tiles, do nothing when the game runs. They show no picture, do not fill the screen's width, do not scroll, and do not wrap around. Because of this the "areas" behaviour cannot be exercised. That behaviour is a new backdrop and new music every ten levels, with fades, while the backgrounds keep scrolling and repeating. The scene should hold the first area's pictures and scroll both layers downward, the upper layer faster than the lower one.

The example scene builder creates objects by name through Find and attaches what the game expects to each one. The effects, the info panel's scrollbar and the rest of the UI are wired. The four background objects are not: background_inf_SR, background_inf_repeat_SR, background_sup_SR and background_sup_repeat_SR. The area test reads the sprite names off their SpriteRenderers, checks that a tile moves down, and checks that the lower tile jumps back above its repeat. With nothing attached, none of that can work.

For each layer and each suffix I will add a SpriteRenderer, a kinematic Rigidbody2D, FullwidthSprite, ScrollingObject and RepeatingBackground. The yvel is -0.5 for the inferior layer and -1 for the superior one. isRepeater is true only on the "_repeat_SR" object. The sprites have to be named "background_inf_001" and "background_sup_001", because the test asserts those names before any area change. The field-default path already builds a blank 100×100 sprite named after the field. I will pull that into a Placeholder(name) helper so both places make sprites the same way, instead of copying the Sprite.Create call. The two repeat tiles also get the "_001" pictures, since the scene holds the first area's images.

The test expects the tile to wrap after roughly height / 0.5 seconds. That ties the lower layer's speed to 0.5, so the value must match. Whether RepeatingBackground places the repeat tile above at startup, and whether FullwidthSprite handles a placeholder texture, still needs a look. The test covers the initial names, downward motion, the wrap, and the fade to the "_002" pictures and music "02" after resuming at level 11.